When a bomber zombie explodes, its damage lands only as the blast effect ends, and the zombie is removed only if the damage step finishes. The damage should land while the blast is still visible, and the zombie should always be removed when the blast ends.

Right now `delaytoAtk` waits 0.1 s and spawns `effectnobombzombie`, which is destroyed after 0.5 s. It then waits another 0.5 s before applying damage. Which damage call runs depends on `idplayer`: `TruMauGen`, `TruMauHome`, and so on. After that it calls `Destroy(this.gameObject)`. So the hit arrives just as the blast vanishes. Removal also depends on the coroutine reaching its end. If a damage call throws, for example because the expected component is missing, or if the coroutine is stopped, the bomber lingers.

I plan to schedule `Destroy(this.gameObject, 0.5f)` right after spawning the effect, so the bomber and the blast go away together. I will shorten the wait to 0.4 s, so the damage lands inside the blast window and before removal. I prefer this to only reordering the code, because a timed destroy does not depend on the rest of the coroutine completing. The trailing 0.5 s wait stays and is harmless, since the object is gone by then. A test should check three things: damage is applied exactly once, it arrives before the object disappears, and the object is removed about 0.5 s after the blast spawns even when no valid `player` is set.